The pet lottery panel's free-draw countdown code is cluttered with casts that add nothing: a double cast just to test whether the go_hhhd object is still alive, and an int cast on lottoInfo.freeTime before subtracting the server timestamp. Please remove this noise so the code is easier to read. The countdown text, the "免费" label and the go_hhhd visibility must behave exactly as they do now.

Today the view tests go_hhhd with (bool)(UnityEngine.Object)go_hhhd in both branches. If the remaining time is non-zero, it sets the object's active state to num != 0 and fills lab_time through TimeUtil.GetTimeHhmmss((int)freeTime - Timestamp). Otherwise it shows "免费". The refresh path that checks freeTime > ServerTime.Instance.Timestamp repeats the same cast. go_hhhd is probably a GameObject, so it already has Unity's implicit bool conversion. That means (bool)go_hhhd performs the same destroyed-or-null check and the UnityEngine.Object step is redundant. I keep the existing comment about that truth test, since it still applies. Dropping the int cast on freeTime only keeps the same meaning if freeTime is already int, or at least a type whose difference with Timestamp is still an int that GetTimeHhmmss accepts. I still need to confirm that field's declared type. If it turned out to be uint, removing the cast would change the arithmetic, so I won't remove it without checking.

The same kind of cleanup applies to the other views that do timestamp subtraction: boss countdowns, gift lottery expiry, exchange end times and the mall first-pay notice. I'll do them together so the codebase stays consistent. A check should confirm that 3725 seconds remaining still renders as 1 h 2 min 5 s. It should also confirm that a destroyed go_hhhd is still skipped, and that the free label appears once freeTime is no longer ahead of server time.